Checking whether the signal-action-block command can execute throws an exception when the current selection's start address has no block in the last selected sync's SignalActionData. It should report that the command cannot execute instead, so that re-evaluating commands never crashes.

Right now, once the earlier checks pass, the CanExecute logic indexes straight into SignalActionData. It uses the last entry of SelectSyncIndexs to pick the sync and Selected.StartAddress as the index. The existing comment already admits the indexer throws when no block starts at that address. So a stale or out-of-range start address turns a yes/no question into an exception. I'll return false before indexing whenever StartAddress is negative or not less than SignalActionData.Count. The rest of the validation stays as it is: zero length, reversed bounds, and bounds at or past the end of the sample data.

The range check assumes SignalActionData is indexed by a position from zero to Count. If it is actually a dictionary keyed by address, a Count-based bound is wrong and a key lookup would be needed. That still needs a look. The null-forgiving operators on TelrevanFile and SelectSyncIndexs carry over, so I'm relying on the earlier checks to have covered them. Tests should cover three cases: a negative StartAddress returns false, a StartAddress equal to Count returns false, and a valid index still goes on to the length checks.